Landing pages opened from a scanned QR code are built with two separate flags, `fromqr` and `frominternal`, which every call site has to set together. One clear way to say "this page was opened from a QR code" is wanted, so callers cannot combine them wrongly.

Right now the QR resolver builds a RoomLandingPage, ZoneLandingPage or Element3DLandingPage depending on the QR object type. Every branch passes both `fromqr: true` and `frominternal: true`. Both flags always travel together here, so the pair is redundant. It also lets other callers pass a combination that probably makes no sense. I am folding them into one named parameter, `openedWithQRCode`, on all three landing page constructors, and the resolver passes just that. The other arguments stay as they are: building base ID, room external ID, display name, zone name, element unique ID and element name.

The constructors change in their own files. Other places that still use `fromqr` or `frominternal` need a look, for example pages opened from in-app navigation. I should check whether `frominternal` had a meaning on its own that those callers rely on. A test should pin down that each QR object type still yields the matching page type, and that the page records that it was opened from a QR code.